Local names in the menu list box code are hard to read. The constructor parameters are named exactly like the properties they set (AllowDrop, DisableDropDowns), so whether a name means the argument or the property depends on a `this.` qualifier. Drawing code uses single letters like A, B, d and H. The menu-loading loop keeps a position in p and a guid in g. The node built to append a menu is called diagnostics, though it holds a menu. Rename these so each name says what it holds. Behaviour must not change, because this is a readability cleanup only.

The ListBox class works, but its local names make the code harder to maintain than it should be. The constructors take parameters named AllowDrop and DisableDropDowns, the same as the properties. Inside the single-argument constructor, `this.AllowDrop = AllowDrop` depends on the qualifier to pick the property. Later, `if (AllowDrop)` decides whether the scroll timer and drop handler get created. That bare name binds to the parameter, which by then holds the same value as the property, but a reader has to stop and check that. I'll rename the parameters to allowDrop and disableDropDowns. The property assignments then read plainly, and the drop-setup check visibly uses the argument.

The drawing code has the same issue in a smaller way. In the cursor-image routine, A is the vertical offset of the popup arrow, B is a pen that is disposed and then reassigned to a second colour, and d is the y coordinate of the separator's midline. In OnDrawItem, H is the popup arrow offset from the row top. I'll name the offsets popupTop in both places, the pen pen, and the midline y. Every arithmetic expression stays as it is: height / 2 - PopupBitmap.Height / 2, ItemHeight / 2 - PopupBitmap.Height / 2, the x offsets width - 8 and rect.Right - PopupBitmap.Width - 16, and the separator lines at y and y + 1 ending at width - 4 and width - 3. The pen is still disposed twice, once per colour.

In the menu-loading loop, p holds the integer parsed from the pos element, defaulting to 0 if pos is absent or unparsable, and g holds the guid attribute. Those become position and guid. The name guid does not collide with anything in that scope. The nearby attribute variables are called uuid in other methods, and the property is GUID, which differs in case. The loop assigns position to mi.Position in both the command and submenu branches. For separators it assigns guid to sep.ID and sep.GUID and position to sep.Position. I need to update every use, because a missed one would fail to compile rather than change behaviour quietly.

Two methods name an appended menu node diagnostics. The name probably came from the diagAppUI path it gets appended under, but the node is a menu element. In the copy path it is created with createNode as "menu", given a guid attribute, and then reassigned from ToXML. I'll call it menuNode in both methods. The reassignment stays, so the variable still ends up holding whatever ToXML returns before appendChild.

I considered going further, for example wrapping the pens in using blocks or hoisting the repeated `(MenuItem)item` casts. I'm deliberately leaving those alone. They would change structure or disposal timing, and this pass should be purely names, so that review comes down to checking the renames are consistent. The related files get the same treatment: coordinatesNode becomes valueNode, nodeNode becomes shortcutNode, and oldIndex/draggedItem become names that say what they hold.

No new behaviour needs a test, so the goal is to confirm nothing moved. The build must pass. Existing tests or a manual check should show the same results as before. A list constructed with allowDrop true still gets its scroll timer and accepts drops, and one constructed with false does not. Menu items loaded from XML keep their pos-derived Position, and separators keep their guid as ID and GUID. Creating and copying a menu still appends a menu element with a fresh guid under diagAppUI. The popup arrow and separator lines still draw at the same coordinates.